The Mollie converter still refers to refund booking type and failed status names that no longer match the payment-matching enums the rest of the Zahlungsabgleich code now uses. Mollie refunds and failed payments or refunds should get the current booking type and status members, so the module builds and its transactions are labelled and refreshed the same way as elsewhere.

Right now the converter sets `Buchungstyp` to `ZahlungsabgleichUmsatzBuchungstyp.Rueckzahlung` for refunds. Both the payment and the refund status switches map "failed" to `ZahlungsabgleichUmsatzstatus.Fehler`. Elsewhere in the module the names are moving to `Zahlung`, `Rückzahlung` and `Ruecklastschrift` for booking types, and to `Erzeugt` and `Fehlerhaft` for statuses. The status columns in the transaction lists already switch on `Fehlerhaft`. So the old names in this converter are the odd ones out, and probably no longer exist on the enums. I rename the refund booking type to `Rückzahlung` and the failed status to `Fehlerhaft`. I do not add aliases or a separate mapping, because one set of names across the converter, the account's refresh switch and the list views keeps them in step.

The refresh logic in the account picks the refund lookup by matching `Buchungstyp` against `Rückzahlung`. The value the converter writes for refunds has to be exactly that member, or refunds would silently skip their refresh. The other mappings ("paid" to `Erzeugt`, pending-like states to `Ausstehend`, and the `Abgebrochen` fallback) stay as they are. The Mollie test should pin down that a refund arrives with `Rückzahlung`, that a failed payment or refund gets `Fehlerhaft`, and that a pending payment is refreshed.